Hosts that subscribe to the component's FormOpen event, or to its after-page-change event, are not reliably told when a form finishes opening or when the user moves to another page. The places that raise these callbacks should notify exactly the handlers that were attached through the public events. The firing order and the existing conditions should stay as they are, because hosts rely on these notifications to track form state.

When a form opens, the code fires the script events and then, if `xED.Disabled` is false, calls a `FormsReady` delegate with a `FormOpenEventArgs` carrying the loaded form. On a page change it fires AfterEnter for the page, then the form-level AfterPageChange script event, and then calls a `PageChanged` delegate. The public events are now declared in their own partial-class file with explicit add/remove accessors. Those accessors store subscribers in private fields such as `_Open` and, probably, `_AfterPageChange`. So the invoke sites point at delegates that the public events no longer feed. One option is to rename the backing fields to match the old names. But that file uses the underscore-prefixed field names throughout, so I will point the raisers at those fields instead.

The null checks stay, and so do the `xED.Disabled` guard and the order of script events before the host callback. I will update the comment so it names the host event correctly. Other raisers probably need the same fix, for example the floating validation window close. I also need to check every other event in that file. Tests should confirm three things. A FormOpen subscriber fires once, after the open script events. It does not fire when the dispatcher is disabled. A page-change subscriber receives the old and new page numbers after the script events.